After restarting the emulator, the device combo box doesn't come back to the device picked last time. The selection is lost on every run. The emulator should reopen on the last chosen device so users don't have to pick it again each time.

Today the name of the chosen device lives in `Settings.previousItem`, which is a static field. When the selection changes, the handler writes the device name there, and `FillDevices` compares each `devname` against it to work out which combo box index to select. The class comment already points out that static fields are not serialized. So the name never reaches the saved settings, and a new process starts with it null, which leaves `index` at -1.

The fix is to make `previousItem` an instance field that travels with the serialized `Settings` object in settings.set. The other static fields stay static because they are per-run state. I mark the field `OptionalField` so that an existing settings.set written before this field existed still deserializes. In that case the field is null, no device matches, and nothing is preselected. I am not moving everything to instance fields, because `currentDevice` and the others should not persist. In the form, both `FillDevices` and the selection handler switch to the `settings` instance. I still need to check that this instance is loaded before `FillDevices` runs and written out in `DevForm_Closing`.

The test should fill two devices and select the second. It then closes the form, resets the selection to the first device so only saved data could restore "two", and checks that a fresh `DevForm` shows "two".